The built-in level scenes that the player tests boot do not behave like real levels. The moving platform and the simple mover are placed but given no speed or travel distance, so they probably never move, and nothing that rides or stands on them can be checked. The "Pusher" box is tagged as a translating collider but lacks the properties component that colliders of that kind probably expect. The player's movement trails use the renderer's default lifetime. Please make these scene objects configured the way gameplay expects, so that tests exercising the player against them are meaningful.

The scene builders in LevelScenes create bare objects. Trail() makes a "Movement_Trail_1" object and adds a TrailRenderer with nothing set, and the player builder attaches a second TrailRenderer to a child at (0, 1.3, 0.22), also unconfigured. In the large level, "Pusher" is a 3×3×3 box tagged "Translating_Collider" with no further components. In the other level, "MovingPlatform_1" and "SimpleMover_1" are Terrain boxes that receive a movingPlatform_1 and a SimpleMover component, and the returned components are thrown away, so every tuning field stays at its default.

That last point is the real problem. Public float and Vector3 fields left at their defaults are probably zero, which means mMovementSpeed and mTravelDistances give no motion at all, and the objects are only static slabs. The new player tests step frames and read positions from these scenes, so any test about riding a platform or being pushed needs the objects to actually move. For the pusher, gameplay code that reacts to the "Translating_Collider" tag probably looks up a ColliderProperties component on the hit object; without it that lookup either fails or returns null, so I need to check how the controller handles this. Attaching the component is the cheapest way to make the tag meaningful.

Rather than adding a separate setup step inside each test, I'm keeping the configuration in the scene builders, since the host boots these scenes by name and every consumer should see the same level. Add<T> already returns the component, so I can keep the reference, drop the intermediate GameObject locals, and set fields right there. I'm giving the platform a speed of 4 and a 20-unit travel along X. The mover gets the same speed with travel along Z, a 1-second pause at each end, and rotation enabled at 30 about Vector3.up, so one object covers translation and the other covers translation with pause and spin. Both trail renderers get a time of 0.5 so their lifetimes are short and consistent between the standalone trail and the player's own trail.

Edge cases: the two movers sit at x = 40 and x = -40 with their travel on different axes, so they should not sweep into each other. The platform moves 20 units along X from x = 40, and that range still needs a check against the level's other geometry. The pusher keeps its existing tag and transform. Only a component is added. Whether ColliderProperties needs its own fields set is something I still need to look at. If it does, its defaults may not be enough.

A test should boot the level, step a number of frames, and assert that MovingPlatform_1 has moved along X and SimpleMover_1 along Z, and that the mover has rotated about Y. It should also check that a player standing on a platform is carried with it, and that touching the Pusher does not error.